The input helper's names for "pressed this update" read as if they mean "currently held". The volume/options screen and others want clearly paired calls: one for a fresh key or button press and one for a held key or button. Today they use names that do not match what the input class offers. Please give the edge-triggered checks names that say they fire only on a new press (`IsNewKeyPress` and `IsNewButtonPress`, which screens call directly), and keep their behaviour the same. Screens also need a simple way to tell whether a given player is on the keyboard, treating a player with no connected pad as a keyboard player.

In `InputState`, `IsKeyPressed(key, playerIndex)` returns true only when the key is down in `CurrentKeyboard` and up in `PreviousKeyboard`. `IsButtonPressed` does the same against `CurrentGamePad` and `PreviousGamePad`. Each has an overload without a player that loops over indices 0 to 3 and returns true if any player made a fresh press. `IsKeyHeld` stands beside them, and its doc comment already has to explain that "unlike IsKeyPressed" it stays true while the key is down. That comment shows the naming problem. "Pressed" reads like a level check, but these are edge checks. The screens that handle repeat-on-hold mix both kinds in one condition, so a misleading name there turns directly into a wrong menu step.

The fix is a rename and nothing more. `IsKeyPressed` becomes `IsNewKeyPress` and `IsButtonPressed` becomes `IsNewButtonPress`, in both the per-player and the any-player forms. The bodies stay exactly as they are, so every caller keeps its current semantics. I am choosing a real rename over thin aliases. Aliases would leave two names for one behaviour, and the confusion would come back the next time someone picks the wrong one. With the rename, the compiler finds every old use for me.

Inside this class the edge checks feed almost everything: `IsUp`, `IsDown`, `IsLeft` and `IsRight` with and without a player; `IsConfirm`; `IsCancel`; `IsPause`; `IsConfirm2`; and the D-pad and arrow-key halves of the four `Check*Repeat` methods. All of them switch to the new names. In the repeat methods the thumbstick branch is unchanged. It reads `ThumbSticks.Left` from `CurrentGamePad`, compares it with 0.4 or -0.4, and is gated by `stickReleased`, so the latch keeps working as before. I also update the `IsKeyHeld` doc comment so it refers to the new name.

The second need is a per-player keyboard check. The keyboard state here is already stored per player index. The simplest rule I can defend from the data this class holds is that a player whose `CurrentGamePad[playerIndex]` is not connected is playing on the keyboard. I will add a small method for that and document the rule on it. One edge case: a pad that drops mid-game will flip that player to "keyboard" on the next update. That matches the stated rule, but callers should know it.

Outside this file, the options screen moves to `IsNewKeyPress` and `IsNewButtonPress` for fresh presses, and to `IsKeyHeld` and `IsButtonHeld` for the held half of its left/right slider condition. `IsKeyHeld` is here. I still need to check that a per-player `IsButtonHeld` exists with matching semantics (current pad state only), or add it. Every other caller of the old names across the project has to be updated, and the build will list them.

Tests should pin down the edge semantics under the new names. With the key up last update and down this update, `IsNewKeyPress` is true. With the key down in both updates, it is false while `IsKeyHeld` is still true. The same pairs apply to buttons. The any-player overloads should report a press from player index 3 as well as from index 0. The new keyboard check should return true for a disconnected pad and false for a connected one. A regression test on `CheckUpRepeat` should confirm that a held D-pad fires only once, while a stick past 0.4 fires once and then stays latched.